Sentence splitting mishandles two cases. The first abbreviation in the list can match inside a longer word, because only later entries are held to a word boundary. When trailing quotes carry over from a previous fragment, the fragment's first character is skipped. Both cases give wrong sentence breaks.

The static constructor builds the abbreviation regex by opening a group with "(" and joining StateAbbrevDictionary.m_newAbbrev with "|\b". That puts a word boundary in front of every entry except the first, which gets one only if the list entry happens to carry it. So the first abbreviation can match at the tail of an ordinary word and suppress a real sentence break. I'll open the group with "(\b" so every alternative is treated alike, and fix the comment to match. I'm not going to edit the list data, because then the rule would depend on the order of the list. I still need to check whether the first list entry already starts with \b. If it does, it would now carry two, which is harmless.

In the continuation branch, indexOfEndMarker is set to 0 before EatPostSentenceCharacters. That routine probably looks at the character after the index, so starting at 0 never tests fragment[0]. A quote at the very start is then missed. Starting at -1 lets it look at index 0. The follow-up check, indexOfEndMarker + 1 < fragment.Length, still decides whether the break is deferred again. Tests should cover a fragment that opens with a closing quote, one made up entirely of quotes, and text where the first abbreviation appears inside a longer word.